The form's "Ver documento" link puts whatever path is stored into the anchor's href as is. Attribute encoding keeps the markup intact, but a stored value such as "javascript:history.back()" still becomes a link that runs script when the user clicks it. Links to web addresses (http/https), file shares and relative paths should work as before. Any other scheme should give a link that does nothing, in every form that renders this link.

Today dLink writes the value into the href through HtmlAttr. That encodes the characters but does not check which kind of address the value is. The browser follows whatever scheme the value names. So I check the value before encoding it. I trim it and look for a colon that comes before the first '/', '?' or '#'. If there is none, the value is a relative path or a UNC path like \\files\docs\a.pdf, and I keep it. A colon that appears only after a slash, as in docs/a:b.pdf, also stays relative. If the value does name a scheme, I keep it only when Uri.TryCreate parses it as absolute with scheme http, https or file. A Windows drive path probably parses as file and is kept. Anything else, such as javascript: or mailto:, becomes javascript:void(0).

I use Uri rather than a string prefix check because Uri handles letter case and normalises the scheme for me. I replace the target instead of dropping the link so the table row looks the same as before. The other form class has the same dLink method. It also has to build its href from LinkTarget instead of the raw value, while keeping HtmlAttributeEncode. Tests should pin down four cases: an http link with "&" comes out as "&amp;", a relative path with a space is unchanged, a UNC path is unchanged, and a javascript: value becomes javascript:void(0).